The top-right activity menu mixes up activities. ActivityBaseID gives most members small running numbers, and those numbers collide with real FB_ActivityBase rows. The prayer entry (8) matches the PvP row, the Tai Gu entry (11) matches 伐魔窟, Marry (46) matches 膜拜城主, and so on. When a menu item compares its row's id against these members, it picks up the wrong activity's timer, red point or click, and the activities that should match never do. Each member that names a menu row should carry that row's id. Members with no row should use numbers that cannot hit any row.

ActivityBaseID fixes only three values today: JuBaoPenBase at 2400, ActivityMenu at 1000 and ChangeJobBase at 1009. Every other member has a running number from 0 to 71. TopRightActivityMenuUILogic adds FB_ActivityBase rows, either by literal id or through an EActivityBaseID member, and ActivityMenuItem compares each row's id against ActivityBaseID members. Any member whose running number happens to be a real row id ties that row to the wrong behaviour. ACPrayBaseId at 8 sits on the PvP row while AddActivityPrayBtn adds 3103. YunGou at 70 sits on 战宠副本 while AddYunGouActivity adds 1002.

The fix is to go through the members one by one. Where an Add* method in the menu logic adds a known row, the member takes that row's id: ActivityZaDan 3101, ActivityApple 3102, ACTaiGuBase 1100, DailyRecharge 1012, World_CupAndEuro 1010, SpriteExpCritical 1001, and so on. MarryPerfectLover takes 1400 from the red point's "case 1400". The ranged members follow the minute check's runs: DirectBuySt and DirectBuyEd span 9000 to 9049, MergeRankSt and MergeRankEd span 9050 to 9059, and NewRechargeSt and NewRechargeEd span 9060 to 9062. These match EActivityBaseID's ActivityBuyTempGroupStart, ActivityMergeRank and ActivityNewRecharge. Members that name no row, such as ACRechargeBase, ChongJiActivity and JYBQ, move into 41xx so they cannot match a row by accident. BlackCardBase and IapGiftActivityId also go into 41xx (4100 and 4101) and carry the black card's and the direct-purchase gift's entries. Members I have no evidence about keep their running numbers. I note the reason for each value in a trailing comment, because bare numbers like 4113 invite someone to "tidy" them later.

I could instead patch ActivityMenuItem to compare against literals, but then the enum would still be wrong for every other reader. So the enum is where the numbers belong. For the same reason, EActivityBaseID members that name the same menu entry should refer to the ActivityBaseID member rather than repeat a literal. ActivityBlackCardGe, ActivityIapGift, ActivityMarryPerfectLover, ActivityQiYuanBaoGe, ActivityLimitSpecialDiscount and ActivityDorveraKunDuoBao then cannot drift apart from the ids their menu items read. The EActivityBaseID members that also sat on real rows move too: ActivityFaGuoGongDian goes into 41xx, and ActivityXianShiQiangGou takes the 1007 限时抢购 row.

There are edge cases. Recharge and DailyRecharge both become 1012, because Recharge's red point is the daily recharge check. C# allows duplicate enum values, but a switch with cases for both would fail to compile, so I still need to check switches over ActivityBaseID. Ladder takes 2004 and LevelSealRewardEnter takes 1014, and I must confirm those rows exist. QiYuanBaoGeId becomes 20, a row id that BlackCardBase used to hold, so I need to be sure nothing else still expects 20 to mean the black card. The 41xx block has to stay clear of the table's real rows.

A related fix in the same area concerns EActivityJoinType. It is read against the same table's JoinLimitType, where other code treats 0 as level, 1 as realm, 2 as job change and 3 as main mission. The enum has those numbers shuffled, which turns a level limit into a job-change one. Its members should take those numbers.

For tests, the dungeon entry test should expect the level limit label to read "30级" rather than "30转". Ideally a menu test would also check that a few rows, such as 3103, 1002 and 1012, reach the right behaviour, and that row 8 no longer acts as prayer.